The combo camera logic is full of bare literals: the 0.2-second slide window and moving-out cutoff, the item count of 10 that switches to combo mode, and a hand-typed value of pi. They are hard to find, easy to change in one place but not another, and their meaning isn't obvious. I want these expressed as named values so tuning is safe and readable, with the camera behaving exactly as it does today.

Right now the combo camera uses 0.2f in three places. It is the length of the side slide: after 0.2 s of moving out, rightOffset jumps to -10, and before that it ramps linearly via movedTime / 0.2f * -2f. It is also the cutoff on maxTimeLeft that sets movingOut. Separately, the check that marks a new ComboSpell as in-combo compares items.Count, taken before the add, with >= 10. The arc angle converts degrees with 3.14159274f. None of these literals has a name, so a designer changing the slide time could easily update the ramp but miss the threshold and get a jump in the offset.

I'll give the 0.2 value one name, moveTimeThreshold, and use it in all three spots so the ramp and cutoff stay in step. One value is what the code implies, since the ramp and the jump already share it. The combo count becomes minCombo, and the pi literal becomes Mathf.PI, which is the same float value. Both names have to be declared as constants or fields in this class with values 0.2f and 10, or behaviour shifts. Nothing outside the class should need changes, though I'll check that. A test should fix the current behaviour. At movedTime 0.1 rightOffset should be -1, and past 0.2 it should be -10. The eleventh item added is the first one flagged in-combo, because the count checked is 10.